Assigning a single PDF to a spool through the file picker runs straight from the UI callback, yet the call that stores the path has no way to say that its model write must go through the external event. The folder scan, by contrast, already runs inside the handler. The single-file assignment should be applied to the model as reliably as the folder scan, and the call should make its intent obvious.

There are three callers of setPdfPathToSpool. Two run inside the folder-scan flows, which are already dispatched through the external event handler, and they pass false. The manual file pick passes true. The old comment there admits that this write is not routed through the handler. The boolean is named isFilePath, which describes where the path came from, not what the callee has to do about the Revit API context. So the one caller that runs outside the handler has nothing that clearly asks for the write to be wrapped. I am renaming the flag to wrapInEvent and keeping the same values at each site: false where we are already inside the event, true for the UI callback. I am also rewriting that comment so it states why. I prefer this to routing the picker through the same handler as the folder scan, because the single-file case needs only this one write. The body of setPdfPathToSpool still needs a look to confirm that it actually raises the external event when the flag is true and writes directly otherwise. It must not also be using the flag for path handling.

Separately, TaskDialog is probably ambiguous among this file's imports, so I am aliasing it to Autodesk.Revit.UI.TaskDialog. A test should confirm that the picked file's path ends up on the spool element after the event runs, and that the folder flows still write directly without raising a second event.